When I click Put Back in the trash view with nothing ticked in the search results, the client shows a message saying nothing is selected, but then starts a move anyway. If an earlier put back left its file list behind in the local temp folder, that stale list gets moved again. With an empty selection, Put Back should stop after the message and start no move.

At present WritetoMoveFile calls WritetoDeleteFileFromTreeView and throws its result away. It returns true unless an exception escapes, and its own summary comment says so. The empty-selection case therefore shows its message and then carries on into the move. The caller probably goes on to write the engine arguments (MTO_Args.txt in the temp folder) and act on whatever MTOFile.txt is still sitting there from the earlier put back. The fix is to return false as soon as WritetoDeleteFileFromTreeView returns false, which stops the flow after its message. I prefer this to deleting the stale MTOFile.txt. A leftover list is only a symptom, and the real gap is that an empty selection is not treated as a stop. I also need to correct the summary comment so it describes the new return value. It would be worth checking that WritetoDeleteFileFromTreeView returns false only after it has shown its message, and that callers really do honour a false from WritetoMoveFile.

The test plants a leftover MTOFile.txt and removes any existing MTO_Args.txt. A timer clicks OK on any visible MessageBoxForm, then the test invokes OnClick on pic_TrashPutBack. It must pin down two things: the user was told, and no MTO_Args.txt appeared, so no move began.